When a quantitative (定量) sampling inspection line's sample count exactly equals the configured default sample count, neither the minimum-entered-values rule nor ResBillValueQtyRule fires. A bill can then be saved with too few measured values. The minimum-value check should also cover that equal case.

The rule reads the default sample count from the SamplingInspValueConfigValue scoped to SamplingInspBill, the same value ResBillValueQtyRule reads. For a CheckTag.定量 line, it breaks only when SamplingQty is strictly greater than cfg.Qty and ValueList has fewer than cfg.Qty entries. The existing comment admits that when SamplingQty equals cfg.Qty neither rule applies. That means a line with SamplingQty 5, cfg.Qty 5 and, say, three values passes silently. The fix is to widen the comparison to SamplingQty >= cfg.Qty so the equal case lands here, and to update the comment so it says this rule applies and ResBillValueQtyRule does not.

I keep the change in this rule rather than touching ResBillValueQtyRule, because this rule's check, fewer values than cfg.Qty, already gives the right threshold when the two counts are equal. I still need to look at ResBillValueQtyRule to confirm its own condition really excludes the equal case, so the two rules don't both report. Tests should pin down three things with cfg.Qty 5. With SamplingQty 5, four values break the rule and five pass. With SamplingQty 20, three values break it and five pass. With SamplingQty 4, this rule does not fire.